In the FS1100 tests, the test that opens the medication-input screen (FS1200) and the contact-list screen (FS1400) asserts on them right after they are opened. It does not wait for their loading, including its asynchronous continuation, to finish. That continuation can still be running when a later test starts, which makes the suite flaky. Each opened screen should be fully loaded before the test checks it and before the test moves on.

Right now the test clicks btnFukuyakuInput or btnContactIchiran, takes c_frmParent.GetActiveForm(), and immediately checks Name and the m_strRiyousyaCD / m_strTaisyoDate fields through reflection. The screens raise a Loaded event when their load completes, and part of that load runs asynchronously. So the continuation may still be pending on the message loop after the assertions. It can then run during a later test, after BackToPrevious or after the next test's setup. I handle this the same way as the FS1200 test setup: hook Loaded, then pump Application.DoEvents until the flag is set or 10000 ms pass on a Stopwatch.

Here I only get the form back from GetActiveForm typed as Form, after the click has already created it. So I can't use AddHandler on a typed instance. Instead I attach the handler through reflection with GetType().GetEvent("Loaded"). That assumes both FS1200 and FS1400 expose a Loaded event compatible with EventHandler, which I still need to check for FS1400. The helper returns the same form so I can wrap the existing calls without other changes. One edge case worries me: if Loaded fires before I subscribe, the loop just runs until the 10000 ms timeout, which slows the test but does not fail it. The assertions themselves stay the same.